The file under the Excel namespace has several inline comments written in English: the notes on leaf elements and the "_text" key, on the top element's name not forming part of keys, on repeated siblings getting position suffixes, on format code sections, on tint luminance in HLS space, and on formula cell references. The team reads and maintains this code in Chinese, and the rest of the commentary is expected to match. These comments should be rendered in Chinese, keeping exactly the same meaning, so readers do not have to switch languages. Code behaviour must not change.

The comments in question explain non-obvious rules. In the element-flattening routine, a leaf with text is stored under "_text" and an empty leaf counts as an on/off flag recorded as "true". When ele_level > 1, the element's LocalName is joined onto parent_ele, so the top element's own name never becomes part of a key. In GetAllAttributes, siblings of the same type get their index from sameElements.IndexOf appended, but only when sameElements.Count > 1. GetNumberOfContinuousCharacter reads only the part of the format code before the first ';' and strips quoted text and bracketed parts. The colour conversion applies tint to luminance in HLS space and cites ECMA-376 18.8.19. GetCellReferenceOfFormula blanks out string literals and rejects a match followed by "(", because that is a function call. The English comments state all of this correctly. The only problem is the language.

I am translating these comments in place. I am not rewriting them or adding new explanation, because the code already behaves as they describe, and a translation that drifts in meaning would mislead readers. I need to keep the literal tokens the code depends on unchanged: "_text", "true", "(", "[..]", the spec reference and the word tint. That way a reader can still match each comment to the string literals and regexes beside it. The two-line comment above the ele_level check fits on one line in Chinese, so it becomes a single line. Nothing else in that block moves.

These are the only spots I am touching. Other English comments or XML doc summaries elsewhere in the file probably still need a look for consistency, but I am not assuming what they say. No identifiers, strings or regex patterns change, so no callers or other files are affected.

No behaviour changes, so no new test is needed. The existing tests should still pass. A build check is enough to confirm that the edits stayed inside comment delimiters.